Two small spots in this code hold a value in a local variable only to hand it straight back or pass it on: the version string property and the link handler that opens URLs outside the app. Simplify them for readability, keeping behaviour exactly the same.

Right now the version property builds a string from the version, the build and the first seven characters of the git hash, stores it in a local named appVersion, and returns that local on the next line. The webviewNavigating handler likewise copies e.Url into a local url before passing it to Launcher.OpenAsync, then sets e.Cancel so the web view stays on the book list. Neither local adds meaning or gets reused, so they only add noise.

I will return the interpolated string directly and pass e.Url straight to Launcher.OpenAsync. I'm leaving the hash substring, the comments and the cancel behaviour alone, and not changing how OpenAsync is called (it is still not awaited), because this is meant to be a purely cosmetic cleanup. Nothing else depends on these locals, so no other code needs to change. A test, if one is wanted, should check that the version text still reads "Version {version}.{build}.{first seven hash chars}" and that navigation is still cancelled after the link opens.